This form's file in the promotion master-files namespace still carries a dozen using directives for Zalvovex and project namespaces. The code does not appear to use them. They add noise and tie the file to assemblies it does not appear to need. Only the imports the code really uses should stay.

The file opens with using directives for Zalvovex.BusinessObjects and several sub-namespaces, Zalvovex.GeneralControls, Zalvovex.Bussines, Zalvovex.Businessframework.BaseDatos and Zalvovex.Businessmodule.Lcla. It also imports a number of Zalvovex.ProyectosBackOffice.Promotora namespaces (reservas, clientes, tesorería). Probably none of them is referenced in the body. They look left over from copy-pasting between forms, and the same clean-up is going on in another file in this namespace and in the VelvoRia.WinForms.Terceros forms. I keep System.*, Infragistics.Win.UltraWinTabControl, System.Drawing.Printing and the #endregion block.

The fix is simply deleting the unused imports. I don't qualify or alias anything. Before removing each one I still need to check that no type in the rest of the file, or in its designer partial, resolves only through it. An extension method brought in by a removed namespace is the easy one to miss. The test is a clean build with no missing-type errors, and the form still opens and behaves as before.